The older navigation code kept behind OLDER_VERSION in this folder-navigation method awaits its NavigateController calls in a way that lets the rest of the method resume off the WPF UI thread. The lines after those awaits set Visibility and ItemsSource on the open-folder controls, so re-enabling that block would cause cross-thread failures. The disabled code should resume on the UI thread.

The two awaits in the OLDER_VERSION blocks, EmptyTreeViewForOpenFolderAsync and GetCompanyLinkBindingModels, both use ConfigureAwait(false). That lets the continuation run on a thread-pool thread. Everything after them in this method is UI work: hiding dragzoneOuter, showing btnCollapse and trvFolderView, casting trvFolderView to a TreeView to set its ItemsSource, and showing StackSearchRefiner. WPF requires the dispatcher thread for all of that. If the symbol were ever defined, the first await would probably move the method off the UI thread, and the next control access would throw a cross-thread InvalidOperationException. The ItemsSource assignment inside the second block would fail in the same way.

The fix is to drop ConfigureAwait(false) from both calls so the captured WPF synchronization context brings each continuation back to the UI thread. I prefer that to wrapping the later UI code in Dispatcher.Invoke. This method is UI code from start to finish, so capturing the context is the plain and expected behaviour, and marshalling back by hand would only add noise. The block comment says this code is left out of the build, so normal builds do not change at all. Nothing else in the method needs touching. A test only makes sense with OLDER_VERSION defined: it should check that the visibility changes and the TreeView ItemsSource assignment run on the dispatcher thread without throwing.